The conflict helper can only say whether one of its monitored bindings holds a validation error. It cannot tell a tab, such as the e-mail tab with its SMTP server lists, that a conflict monitor is reporting a conflict on a monitored control. Such conflicts are missed. I want one check that reports either kind of problem.

Today the helper keeps _monitoredBindingExpressions, keyed by control name, and _conflictMonitors. ContainsErrorConflict walks the bindings and returns true when one of them holds a validation error, and otherwise false. The conflict monitors are not asked, so a conflict reported on a monitored control does not count. The SMTP server models are being rebuilt on the SMTPServersWithSettings resource, and each one has a conflict monitor. The tab probably needs a single answer covering both.

I am adding a HasErrorConflict property and leaving ContainsErrorConflict as it is, so its current callers keep the same meaning. The new property first returns true whenever ContainsErrorConflict does. If not, it asks every monitor, through GetErrorState, about every monitored control name, collecting into a fresh Dictionary<string, ValidationError>. It returns true when that map is not empty. This needs System.Windows.Controls for ValidationError.

Edge cases: with no monitors, the result equals ContainsErrorConflict. With no bindings, no monitor is queried. Whether GetErrorState ever removes entries from the map still needs a look.

Tests should cover four cases: a binding error alone, a monitor conflict alone, neither, and a monitor conflict on a control name that is not monitored, which must not count.